When a key is missing from the incoming dungeon data, the cached-state check in the special dungeon select popup picks between the advent cache and the event cache through two separate branches. These repeat the same null-check logic. The check should be a single uniform lookup with the same behavior, so it is easier to read and keep consistent.

When obj[key] is null, the method decides between E_CACHED.CHANGE_TRUE and CHANGE_FALSE. For "advent_dungeon" it checks that fullDataAdvent is non-null and holds the key. For every other key it does the same check against fullDataEvent. The only thing that differs is which SpecialDungeonMgr node is consulted. Yet the test is written twice, once as a ternary return and once as an if/else. A later edit to one branch could easily drift from the other.

I'll pick the node first, into a local JSONNode, with "advent_dungeon" mapping to fullDataAdvent and everything else to fullDataEvent. Then I run one null-and-key check. That keeps the outcomes identical, including when either manager node is null, which still yields CHANGE_FALSE. A test should cover "advent_dungeon" and an event key, each with the cache null, the cache present without the key, and the cache holding the key.